The TLV encoder/decoder class spells out the full `DRAVIDEX.Model.Common.TLVEntity` name at every use: in method signatures, list declarations, object creation and the empty-result return. This makes the code noisy and hard to scan. The nested-TLV branch of `Construct` is also needlessly roundabout: it assigns a throwaway entity to `Sub_TLVEntity` and then overwrites it with the first result of the recursive parse. I want the class cleaned up so it reads naturally. Construct and Parse must behave exactly as they do today, with no change to any public signature.

Right now `TLVPackage.Construct` walks the byte buffer through a small state machine (`constconstruct`, `constfetchLen`, `constfetchValue`, `constparse`) and builds a list of `TLVEntity` objects. `Parse` does the reverse and serialises them into a 4096-byte working buffer. Every mention of the entity type is fully qualified as `DRAVIDEX.Model.Common.TLVEntity`, and one spot uses the half-qualified `Model.Common.TLVEntity`. Nothing else in the file needs the qualification: the usings are `DRAVIDEX.Model.Nipic`, `GJ.Common` and the others at the top, and the class lives in `DRAVIDEX.Common`. The long names are just clutter.

My plan is to add `using DRAVIDEX.Model.Common;` and shorten every occurrence to `TLVEntity`. The alternative would be a type alias (`using TLVEntity = ...`). I'd pick that only if another imported namespace also defined a `TLVEntity`. That seems unlikely to me for `DRAVIDEX.Model.Nipic` or `GJ.Common`, but I'm not certain. If a second one existed, the compiler would report an ambiguous reference, so the build itself will tell me, and I'd switch to the alias then. The public signatures of `Construct(byte[])` and `Parse(List<TLVEntity>)` stay the same type, so callers are unaffected.

The constructed-tag branch currently does three things. It sets `entity.Sub_TLVEntity = new Model.Common.TLVEntity()`, then calls `Construct(valuedata)` into `tempresult`, then assigns `tempresult[0]`. The first assignment is dead because it is always overwritten. I'll collapse all three into `entity.Sub_TLVEntity = Construct(valuedata)[0]`. There is one edge case to keep in mind. If the recursive call returns an empty list, which happens when the state machine falls into the `default` branch and returns a new empty list, indexing `[0]` throws. It throws today too, and at the same point, so behaviour is identical. The dead placeholder never survived long enough to be observable either. I won't change that error handling in this pass because the goal is a behaviour-preserving cleanup.

Nothing else in the file needs touching beyond the type names. The nested `Parse` path that wraps `Sub_TLVEntity` in a temporary list keeps its logic and only gets the shorter list type. I should still check that no other file depended on this file's particular spelling, though a using directive can't affect them.

For tests, I'd pin down round-trip behaviour. A primitive TLV buffer should produce the same entities before and after. A constructed tag whose value holds a nested TLV should populate `Sub_TLVEntity` with the first inner entity, and `Parse` should reproduce the original bytes. The malformed nested value that makes the recursive call return an empty list should still fail with the same index exception. That confirms the simplification didn't quietly change the failure mode.